The client's game dictionary of definitions (buildings, units, items, locations and so on) is being moved into its own namespace, whose class is also named Dictionary. After that move, bare references such as Dictionary.LocationType in the march code no longer point clearly at the server API's enums, so the build fails or is ambiguous. The march, kingdom and task managers should keep compiling and behave exactly as they do now.

In MarchManager the code reaches the server enums with bare references: Dictionary.LocationType.WorldWonder in CanAttackCity, Dictionary.BoostType.Shield in the shield check, and Dictionary.ItemType.MarchBuilder when cancelling a building attack. These probably resolve today because the API's Dictionary namespace is the only thing in scope named Dictionary. Once the client's own dictionary class is called Dictionary, the short name becomes ambiguous or binds to the wrong symbol. TaskManager has the mirror problem: its alias DictionaryInfo would clash with a namespace of the same name, so there I would drop the alias and import the API Dictionary namespace directly. In MarchManager I would write API.Dictionary, because the same file already writes API.MarchDirection. That keeps it consistent, and it does not pull the enum names into scope where they might clash with other names. KingdomManager's LocationType checks need the same edit, and any other file that uses the bare name still needs a look.

Behaviour must not change. Placing a march on a WorldWonder without an alliance still opens the alert. A location whose Boosts lack Shield still returns true. A missing or zero-count MarchBuilder still opens the item shop with -1 instead of cancelling. The main check is that the whole project builds. Existing tests for these branches should pass unchanged.